The anomalies view model file carries several using directives it no longer needs: repositories, localizations, routing, returned services and picking. They add noise, hide the file's real dependencies, and cause warnings when the namespace cleanup is done alongside the execution preview work. The file should import only what it actually uses, and its behaviour should stay the same.

The file in the Anomalies namespace imports PelviDor.Mobile.Presentation.Logic.Repositories, Business.Entities.Localizations, Business.Entities.Routing, Application.Core.ViewModels.ReturnedServices and Business.Entities.Picking. I believe none of them is referenced in the body any more, so they are dead imports. A sibling file in the same namespace is losing its own ReturnedServices and Picking usings, along with a static import of ReturnedServiceBarcodeConverter. That fits this being a namespace tidy-up that travels with the preview view model work, not a behaviour change.

I'm removing only these five directives and leaving the others alone. GeoJSON, the barcode plugin, Regex and the MvvmCross commands are still probably in use, and I won't guess about them. The risk is an extension method or a type pulled in implicitly by one of the dropped namespaces. A full build settles that: if a type fails to resolve, the directive comes back. No new tests are needed beyond the existing suite passing, because nothing at runtime changes.